When a work plan is opened, its crew list should show the crew already recorded on the plan. Today a plan that has no crew yet opens with an empty crew list, even when its job safety analysis already names crew. Users then have to pick the same people again. A new plan should start from the crew of its job safety analysis, leaving out anyone marked deleted there and carrying over their acknowledgement answers. Each row must still report its selection, and the total crew count must stay correct.

The crew list view model needs one place that fills it from what the plan loads. That is the plan's own crew, given as WorkPlanningCrewListResponse items, and the JSA crew, given as JSACrewDetail items. The rule is that the plan's own crew wins whenever it has any entries. Only when it is null or empty do I fall back to the JSA crew, and I skip rows where IsDeleted is set. The other-attendees list gets the same treatment in its AddAttendees. Keeping the two shapes alike makes them easier to review together.

Each JSA row becomes a fresh response entity. CrewId, CRW_ID_TP (as CrewTempId), the names, rank, department and Notes copy straight across. The acknowledgement flags need renaming: HasMeetingAttended becomes IsMeetingAttended, HasWorkInstructionUnderstood becomes IsInstructionUnderstood, and HasSatisfiedWithPrecaution becomes IsSatisfied. AcknowledgedOn copies unchanged. I build a single list and wrap each entry in WorkPlanningCrewListResponseViewModel, passing the toolbox-talk PIN/password setting and the plan and estimated completion dates the list already holds. I also wire OnSelected to OnSelectionChanged so selection still reaches the list.

I want UpdateTotalCrewCount to run even when nothing is added. That way an empty plan with no JSA crew still resets the count. The caller that loads the plan probably still needs a look, to make sure it passes both lists in.

Tests should pin down four things. First, the plan's crew is used as is, even when JSA crew also exists. Second, with an empty or null plan list, the non-deleted JSA crew appears with its flags mapped correctly. Third, deleted JSA rows are dropped. Fourth, the count updates when both lists are empty.